Components that subscribe to the server-time tick and other commands name those commands through several different holders, such as CmdConsts, CmdName, Cmd, EnumCmd and CMD. Some of these spell the same command differently. Consolidate on one shared command definition so every component subscribes and matches against the same name, and the code stays consistent and compiles.

TreatingInfoBar registers ServerTime in OnEnable, unregisters it in OnDisable, and compares the incoming cmd against CmdConsts.ServerTime in HandlerCmd to call UpdateState. Sibling components do the same job through CmdName, Cmd, EnumCmd and CMD. CMD even uses SERVER_TIME and ADD_ACTIONPOINT where the others use ServerTime. The commands are dispatched and compared as strings, so a holder that drifts from the others would probably leave a component silently getting no ticks. I am moving everything onto the single CMDDef holder.

In this file the switch is just the three references. The register, unregister and compare calls must use the same member. Otherwise OnDisable fails to remove the subscription, or HandlerCmd never matches. Other files have to move too, including the ActionPointMenu spellings, which become Add_ActionPoint and ServerTime. A test should check that enabling the bar makes a ServerTime dispatch call UpdateState, and that after disabling it the dispatch no longer does.